The radio Android service always drives the phone's Bluetooth radio, so it cannot be exercised without real MC3 hardware. The field app can already run against a simulated MC3 described by a configuration on the SD card. The service should honour the same simulator configuration, so it can be demonstrated and tested end to end without a physical radio.

Today the static constructor of MainActivity unconditionally calls PlatformHost.SetPlatform with a new PlatformAndroid. It runs once, before the first MainActivity is used, so the platform is fixed before OnCreate builds the self-test summary. There is no way to substitute a simulated radio. I want to check for Simulator/ChoiceConnectSimulator.xml under the app's external files directory. If it exists, I clear any expected readings left in FakeSerialPort, load the XML into FakeBlePlatform's configuration and set a FakeBlePlatform as the platform. Otherwise I keep PlatformAndroid. Using the same relative path the field app keeps its own configuration at means one file format and one convention, not a new setting.

Because the decision happens once in the static constructor, the file has to be in place before MainActivity is first touched. A test must write the configuration first, bind the service, and then prove that packets come from the simulator. One check is that endpoint 3100001's SReadPacket has index 1012. The other is that 3100002 answers a TWENTYFOURHOURLY request. Afterwards the test clears FakeSerialPort's expected readings so state does not leak into later tests.